When no MibeNix device is connected, printing the travel logbook fails. The print header reads the auto registration from the first setup item, and that item does not exist. Printing should still work without a device. The header should then give no registration number.

The print path builds strPrintHeader from "TRAVEL LOGBOOK REPORT " and toolStripTextBoxNameSurname.Text followed by " Auto Registration: " and an 8-character Substring taken at position 21 of toolStripComboBoxInitialSetupInformation.Items[0]. If the user answers "No" to the connection prompt, no setup item is ever added, so Items[0] throws before anything prints. The fix is to check Items.Count for zero and use an empty string in that case. The rest of the header stays the same, as does the logbook printing that follows. I am not adding a guard for an item shorter than 29 characters. The comment says the first item must be that long, and I'm leaving that assumption as it is.

A test should run the form with no device connected, fill the grid, and print. It should check that no exception reaches Application.ThreadException and that printing goes ahead. With a device connected, the header should still contain the registration.